Setting the MobileNetworks property has two problems. With more than 12 entries, the extra ones overwrite the ProxyServer configuration slot. After any write, reading MobileNetworks or MobileNetwork still returns the old cached values. Writes should stay within the network slots, and later reads should show what the device now holds.

The setter for MobileNetworks walks the list it is given and calls ConfigWrite on ID 0x43 plus the index for every entry, with no upper bound. It then pads with 96 zero bytes until the index reaches 12. The existing comment admits the problem. A list longer than 12 goes past 0x4E into 0x4F, which is the ID the ProxyServer property uses. The setter also leaves this.mobileNetworks untouched, and this.mobileNetwork caches slot 0, so the getters go on returning stale data after a write.

I'll stop the loop when the index reaches 12. Extra entries are ignored rather than rejected, so callers that pass long lists keep working. The padding loop already stops at 12, so it stays as it is. At the end of the setter I'll set both caches to null, so the next read goes back to the device. That is better than assigning the list that was passed in: the device then holds at most the first 12 entries plus the blanked slots, not the caller's list.

Tests should check three things. A 13-entry list writes nothing to 0x4F. A short list still zeroes the remaining slots. After a set, both getters read from the device again instead of returning the old cache.